The card summon sequence has to hide the card body while the magic circle (Mahoujin) plays. The shared children-toggling helper is now used with an explicit on/off flag, as in the gacha lights. The summon code should say plainly that it hides the children, in both places.

In the summon flow, two paths set `_counter = 0.5f` (the wait in the Mahoujin state before the summon starts). Both then call `Utils.DeactivateChildren(pa.CardBody.gameObject)` and, if `pa.mahoujinEffect` is not null, show the magic circle effect for the card's attribute. The gacha code calls the same helper with a boolean. There, true means the light turns on: an S card gets the middle light, and an SS card gets both. So the second argument is probably the desired active state. The bare one-argument calls here depend on an implicit default, or on an overload that may no longer exist. I still need to check which it is.

I will pass `false` explicitly at both call sites rather than add a separate "hide" helper. That keeps one API with the same meaning everywhere. The risk is passing `true` by mistake, which would show the card body during the circle. A test should check that every child of `CardBody` is inactive once the Mahoujin state starts, through both paths, and that the magic circle effect still appears.